Running the database upgrade routine more than once adds another settlement row to `payment_selefpay` every time, so the table fills with duplicate rows. The settlement row should exist exactly once, however many times the upgrade runs. The balance reset on that table should keep happening as it does now.

Separately, on a database that does not yet have the `hesab_coding` column on `process` and `dariaft_kala`, the upgrade's step that fills in the accounting coding fails without any message. The coding only gets filled in on a later run. A single upgrade run should leave both tables with the column present and the coding populated.

In the `payment_selefpay` block, the code zeroes `toman` and `riyal` and then always calls `DB.Insert` with a fresh `MyDictionary`. Both steps share one try, so every successful reset is followed by a new row. I want to keep the reset unconditional and make only the insert conditional. Before building the dictionary, I'll query for a row with `moshtari` SELEFPAY, `type` BED and `reftype` PAY, and insert only when that returns no rows. Those should be the values the insert writes, but I still need to check the part of the dictionary that sets `moshtari` and the value behind `type`. If they differ, the check never matches and duplicates continue.

I prefer this over a delete-then-insert. That would drop the `controled` flag and whatever else was written to the row after the first run. Keeping the select inside the same try means a failing select also skips the insert, which errs toward no duplicate. Rows already duplicated by earlier runs stay as they are; cleaning them up is a separate decision.

The `hesab_coding` problem is ordering. The block that deletes the `pSelefpay` formula, rebuilds it and then calls `DB.Update` on `dariaft_kala` with `[hesab_coding]` runs before the two `ALTER TABLE ... ADD [hesab_coding]` statements. On a database without the columns, the update throws and the empty catch swallows it. The alters then add the columns, so only a second run completes the update. I'll move both alters, each still in its own try so an "already exists" error is ignored, ahead of that block. Nothing else in the file should need to change.

A test should run the upgrade twice against one database and check there is exactly one SELEFPAY/BED/PAY row, with `toman` and `riyal` at zero. It should also run the upgrade once on a database lacking `hesab_coding` and check that `dariaft_kala.hesab_coding` is populated after that single run.